Tickets containing "+" or "=" produce broken QR code links, because only slashes get escaped before the ticket goes into the showqrcode URL. Every reserved character should be encoded so the link resolves. Decoding should still give back the original JSON-escaped ticket.

Right now TicketEncode replaces the JSON-escaped "\/" and then any plain "/" with "%2f", and leaves everything else alone. Base64-style tickets often contain "+" and trailing "=". A "+" in a query string is read as a space, so the ticket sent to the server is wrong. TicketDecode only maps "%2f" back to "\/". I want to turn "\/" into "/" first and then URL-encode the whole string with HttpUtility.UrlEncode. I choose that over Uri.EscapeDataString because UrlEncode writes lowercase hex. That keeps the existing "%2f" convention, and TicketDecode's literal "%2f" match depends on it. Uppercase "%2F" would slip past it.

On the decode side, I restore "%2f" to "\/" first and then run Uri.UnescapeDataString to undo "%2b" and "%3d". That function leaves a literal "+" alone rather than turning it into a space. There is one edge case: a ticket holding a bare "/" decodes to "\/", the same as before. getShowQrcodeUrl probably builds on TicketEncode, and that needs a check. The test should fix the exact URL for "gQH+8A\/bc==", which is "gQH%2b8A%2fbc%3d%3d", and should check that this ticket survives a round trip.